The RF002 look-up tests repeat themselves. One test checks that double-clicking a customer in the look-up list loads that customer's code and name. A second test, near the end of the class, appears to build the same setup with its own customers and double-click, only to check that the keyboard goes back to the customer-code box afterwards, the same as after Esc. Keeping both means more data to set up and two places to update whenever the look-up changes. I want one test that pins the loading and the keyboard return together, named so that it says both.

Right now RF002_LookUpListsCustomers_DoubleClickLoadsOne adds customers T2LC1 and T2LC2 and drives the look-up. It then invokes Control.OnDoubleClick through reflection on the grid and asserts that TbxCUST_CODE and TbxCUST_NAME hold T2LC2 and "T2LC2 CO LTD". RF002_LookUpPick_GivesTheKeyboardBack follows what looks like the same path with LUC1 and LUC2. It types the prefix, clicks the first Button inside popupTextbox, finds the DataGridView inside GridControl1, sets CurrentCell to row 1 and double-clicks. It asserts only the name. Then it checks that Application.KeyboardCapture, read through reflection because it is not public, is Nothing, and that popupTextbox is focused. Both tests open and close their own form and add their own customer rows.

The duplicated setup is the whole problem. The double-click is the same action in both, so its effects belong in one place. I plan to fold the two keyboard assertions into the first test, just after the code and name checks and before F.Close. I will rename the test to RF002_LookUpListsCustomers_DoubleClickLoadsOneAndGivesTheKeyboardBack so that a failure still says which behaviour broke. The doc comment on the old test explains why KeyboardCapture matters: while it is set by the drop-down, Mono's message loop sends keys to it and not to the box. I will keep that as a short inline comment above the new assertions so the reason is not lost. After that, the second test and its customers go.

One thing to watch: the order of assertions. If the code or name check fails, the keyboard check will not run. That is acceptable, because a failed pick makes the focus question moot anyway. I also need to make sure the first test's steps really match the ones in the test I am deleting: the button click, CurrentCell on row 1, and the double-click. I will check the lines I have not reread before trusting that the merged test exercises the same path.

The merged test should pin the whole result of a pick. The chosen customer's code and name are filled in, no keyboard capture is left behind, and focus is back on TbxCUST_CODE.popupTextbox. Nothing else in the class should need to change.